After an ad reward starts a countdown (such as the two-hour magic-per-click bonus), switching away from the game and straight back without a pause can cut the countdown by far more than the time actually away. The countdowns should lose only real absent time.

Each CountDownTimer coroutine decrements counterValue once per tick and writes it to PlayerPrefs, for example magicperclicktwohoursmoney. It does not refresh the matching sysString timestamp, such as sysStringmagicmoneyperclicktwohours. The resume logic probably measures the time away from that stored timestamp. So if the timestamp is old, an hour in play counts as an hour away on a focus lost/regained cycle. The remaining seconds, which ticking has already reduced, get that hour taken off a second time. The cleanest fix is to write DateTime.Now.ToBinary() to the matching key every time the counter is saved. Then the stored value and its timestamp always agree. This also covers resume paths that never go through pause, and I'd rather do that than add focus-specific bookkeeping.

The same pattern has to go into every timer: CountDownTimer1 and CountDownTimer4 through 9, each with its own key. The test should set the two-hour timestamp an hour in the past and let the game run for two seconds. It then broadcasts OnApplicationFocus false and then true, and asserts that magicperclicktwohoursmoney stays between 7190 and 7200. The existing pause/resume check should still pass afterwards.